The paranoia window reader (Skye and Omen nearsight) no longer builds. The shared observation row it emits has changed shape. Its optional fields now have different, shorter names, and some older fields are folded into more general ones. The prefix reader's parse-profile argument has also been renamed. Update this window so it compiles again against the shared row and reader. Every hit, end, target-start and target-end row must still carry the same effect id, context actor, duration source, configured duration, until-removed flag, applied time and source id. The output must stay the same so nearsight analysis keeps matching earlier runs.

Today `ParanoiaWindow` turns nearsight-related replay events into `Observation` rows. It handles spawns and owner exports of the projectile, `ValorantNearsightActivated`, `ValorantNearsightPlayerHit` and `ValorantNearsightPlayerEffectEnded`. For Skye it also handles the continuous-effect RPCs that start and stop the `FXC_Wraith_Q_NearsightMissile_Nearsight_C` container, pairing them through the `active` set. It fills the tail of each row with named arguments: `effectId`, `effectContextNetGuid`, `durationSource`, `configuredDurationSeconds`, `durationUntilRemoved`, `appliedMilliseconds` and `sourceId`. It also passes `parseProfile:` to `SelectedPrefixReader.Read`.

The shared row type has moved to PascalCase parameter names, and the reader's parse-profile parameter is now `profile`. That looks like one vocabulary for every selected-window reader. The round window now uses `Kind`, `TimeMs`, `Packet`, `Actor`, `Channel`, `ClassPath` and `Vector`. The knife window uses `SourceId`, `EffectId`, `ObjectNetGuid`, `PropertyPath` and `AttachComponent`. The old lowercase names no longer resolve, so this file fails to compile. The fix is to rename each named argument to the field that now holds the same meaning. The positional arguments stay untouched. The reader call becomes `profile:ParseProfile.Default`.

The mapping needs more care than a case change. `effectId` maps straight to `EffectId`, and `sourceId` to `SourceId`. The effect context net guid has no dedicated slot any more. It belongs in `CausingActor`, because the context object is the actor that caused the effect. The new blind capture uses the same "causing actor" idea. The duration source enum text goes into `Detail` as a string. `configuredDurationSeconds` becomes `ConfiguredSeconds`, `durationUntilRemoved` becomes `UntilRemoved`, and `appliedMilliseconds` becomes `AppliedMs`. I could reorder everything into positional form to avoid names altogether. But these rows leave many slots null, as the knife window's long runs of nulls show. Named arguments keep each value tied to its meaning and stop a later reorder of the record from silently shifting values. So I keep named arguments and only change what they point to.

The leading positional arguments stay as they are: kind string, time, packet, actor, channel, path, point, text and the related net guid. For `targetStart` and `targetEnd` the positional run continues through payload bits, parsed bits, decoded flag, object net guid and effect id. I'm relying on the record keeping that order, and I still need to check it against the record definition. The `targetStart` row passes `id` positionally, so it must not also pass `EffectId:` by name. For the hit row, `h.Correlation.ToString()` stays in the text slot and `h.NearsightActorNetGuid` stays in the related-guid slot. Only the tail moves.

Other files using `Observation` or `SelectedPrefixReader.Read` must change the same way. The round and knife windows already have. Other readers in the project probably still use the old names and need the same pass. The JSON property names the serializer writes may change with the field names. Whoever consumes the paranoia output should check whether old keys such as `effectContextNetGuid` are still expected.

A test should run a replay with a Skye or Omen nearsight through this window and compare the rows. For a hit, `CausingActor` should equal the event's effect-context guid and `Detail` should equal the duration source name. `ConfiguredSeconds` and `UntilRemoved` should match the event. For an ended row, `AppliedMs` should equal `SelectedPrefixReader.Milliseconds` of the applied time. For Skye, the target start and end rows should share the same `SourceId` and effect id, and a stop with no matching start should produce no row. The 4096-row budget check in `Add` is unchanged and should still throw when the limit is passed.